The medicine unit catalog editor no longer builds cleanly against the updated invoice bridge: its schema check when loading editor info does not match how that bridge method is now called. The editor should keep verifying the unit schema on its own standalone connection before reading stock, prices and the system currency.

In ReadEditorInfoAsync I open a fresh SqlConnection and call MedicineUnitInvoiceBridge.RequireSchemaAsync, passing only the cancellation token as a named argument and relying on the default for the parameter between them. The bridge method is changing in another file. Probably its second parameter (the slot I skip, likely an optional transaction) is becoming required, or an overload is being added, so the call that names only `token:` either fails to compile or becomes ambiguous. This editor never runs inside a transaction, so the honest value for that slot is null.

I could rename the argument to whatever the bridge now calls its token parameter. But spelling out null for the middle argument and passing the token by position states plainly that there is no ambient transaction, and it resolves to the intended signature whichever of those two changes the bridge makes. The rest of the method stays as it is: the reader still expects one medicine row and then the currency result set. The other callers of RequireSchemaAsync still need a look. A test should confirm that the editor loads stock and prices once the schema exists, and still raises the schema error when it is missing.